The sample SOE's "query" operation answers only in JSON. Asking for format "pbf" fails with "Format pbf is not available yet." It should return the selected points as a FeatureCollectionPBuffer with the protobuf content type, so that pbf clients can use it. A test should confirm that the pbf answer decodes correctly.

Right now QueryOperHandler filters the input points against the extent, edges included. It then throws an ArgumentException when outputFormat is "pbf", so only the JSON path works. I'll build a FeatureCollectionPBuffer instead. It gets a FeatureResult with an "id" OID field and point geometry. Coordinates are quantized at 1e-6 from the extent's lower-left corner, with the Transform's Translate set to xmin/ymin and the Scale set to the quantum. Each feature carries its input index as an Int64 attribute. The response properties set the content type to application/x-protobuf through RestResponseProperties. The JSON path stays as it is. The command-line runner should probably print pbf responses as JSON so they remain readable.

The test in the SOE-support tests goes through IRESTRequestHandler.HandleRESTRequest with three points. Point (5,5) falls outside the extent. Ids 0 and 2 should come back, and decoding the second feature through the transform should give (3.25, -1) within tolerance. The test also checks that the content-type string is exact.